In BoostCollectableController, the index of a boost collectable is named heliID in assignPosition and onBoostDestroyed. It looks copied from helicopter code and makes readers think it indexes helicopters. The name should say that it is a boost's index, and behavior should not change.

Right now assignPosition takes an int heliID. It uses it to index boostCollectables, and it writes the chosen location into locMap under that same key. onBoostDestroyed gets that index from boostCollectables.IndexOf(boost). It reads the old location from locMap, calls assignPosition with the same index, and then frees the old slot in randomSpawner.UsedLocations. The value is always a position in the boost list, never anything to do with helicopters, so the name misleads anyone reading this. I'm renaming it to boostID, along with the comment above assignPosition that mentions it. That matches the boostCollectables and locMap naming around it. A broader rename such as boostIndex would also work, but boostID keeps the existing "ID" convention that sits alongside locID.

Nothing else moves. The order of reading locMap before reassigning stays the same, and so do the IndexOf lookup and the release of the used location. assignPosition is private, so callers outside this class probably don't need changes, though I'll check. A test only has to confirm that a destroyed boost is still moved to a new spawn location and its old location is freed, same as before.